In the App.Views page code, the places that swap the window back to the login page write the fully qualified Microsoft.Maui.Controls.Application.Current.MainPage each time. Other pages do the same. These calls should use the plain Application name so they read more simply and match across pages.

Today the back-button override, the path that fills in the account and password and then calls OnLoginClicked, and the countdown-cancel path all set Microsoft.Maui.Controls.Application.Current.MainPage = loginPage. After each swap they move semantic focus to UserNameEntry or start the login. The full namespace probably exists only to avoid confusion with some other Application type. Before shortening it, I need to confirm that the short name resolves to the MAUI Application in this file. That could come from a using directive or a global using. If another Application type is in scope, the plain name could bind to the wrong class or fail to compile, and I would have to add or fix an import.

I will make only the name change. The assignments, their order, the 100 ms delay, and the focus calls stay as they are, so behavior should not change. The sibling page that uses 来源页 gets the same edit to keep the two consistent. A build is the main check. A quick manual test should confirm that the back button, the auto-login path and the cancel path still land on the login page, with focus on the username entry after the back button and the cancel path.